When the player moves between levels, scenes that should be unloaded or loaded sometimes are not. This happens once an earlier level toggle in the same update has already reported a change. Every scene outside the new pair should be turned off, and each scene in the pair should be switched on or off, on every shift. This keeps the visible world consistent with the current level index.

The update method builds up `changeFlag` with `changeFlag = changeFlag || LevelOff(...)` and the same form with `LevelOn(...)`. C#'s `||` short-circuits. Once `changeFlag` is true, every later `LevelOff` or `LevelOn` call on the right is skipped. The outer scenes at `levelIndex+2` and `levelIndex-1` and the pair `levelIndex+i` are only toggled while nothing has changed yet, so one successful toggle suppresses the rest. These calls exist for their side effects, so they must always run.

The fix is to use the non-short-circuiting `|` on the bools. That still ORs the result into `changeFlag` but always evaluates the call. I could instead call each function into a local and then OR it in, but `|` keeps the structure and reads the same. The positive and negative shift branches do identical work and could be merged, but I'll leave that alone. A test should shift the level index so that the first `LevelOff` returns true, and check that the other outer scene and both pair scenes still get their calls.